When another client already holds the admin settings, the preset tool and the viewer try to take them over by closing and opening again. Today that close is never sent, so the take-over fails and the user stays locked out. Taking over should work: the close succeeds, the reopen succeeds, and the previous holder is told that admin is no longer open when it next writes.

Right now `Close()` returns false without sending anything unless `isOpen` is true or `force` is passed. When the OPEN result comes back with the "already open" code, `isOpen` is set to false before `OpenCompleted` is raised. So a handler that calls `Close()` on that code, which is what the preset tool and the viewer do, is refused. The server never sees the close, and the reopen cannot happen.

I could make every caller pass `force`, but that spreads the rule across the callers. I could also treat "already open" as open, but then Save and the other checks would think we hold the set when we don't. Instead I'll add a private `isTakingOver` flag. It is true only while `OpenCompleted` is raised for the already-open code, and `Close()` accepts it. It is reset right after the raise, so a stray `Close()` later is still refused.

The test should use two managers on separate connections. The taker gets already-open, then a successful close, then a successful reopen. After that, the holder's `Set` gets `AdminIsNotOpen`.